The serializer no longer matches the current protocol definitions for three enums: the inviter update request type, the skill strengthen result and the speed-up miner result. Their members have been renamed and given new meanings, so the project fails to build against the updated message classes. Where it does build, it would read and write results under the wrong names. Each wire number, 1 through 7 for the skill result and 1 through 6 for the miner result, should map to the member that now carries that meaning. This lets client and server agree on outcomes such as not enough gold or a VIP level that is too low.

Today the serializer handles each enum with explicit switch statements in both directions. Writing maps a named member to a fixed wire integer, and reading maps the integer back. Any value outside the named members goes to ThrowEnumException. For GCsInviterUpdateRequest.EType, wire 1 and 2 decode to Register and Level. For GCSkillStrengthenResult.EResult, wire 1 through 7 decode to Success, NOSkill, Lack, NotExistSkill, AlreadyMax, Fail and DataError. For GCSpeedUpMinerResult.EResult, wire 1 through 6 decode to Success, AlreadyMax, Lack, Fail, NotExist and DataError. Each of these tables appears in several places: the inline read inside the message reader, the message writer, and the standalone enum read and write helpers.

The need comes from the enum definitions themselves. The vo types now use Insert and Update for the inviter type. The skill result now has Fail, NotEnoughGold, NotEnoughSkillPoint, MustLessThanAvatarLevel, BeMaxLevel and LowVip after Success. The miner result now has NotEnoughMoney, LowVipLevel, NoMiner, AlreadySpeedUp and NoNeed after Success. The old member names no longer exist, so every switch that names them breaks. This is more than a renaming. Wire 2 for the skill result used to mean NOSkill and now has to mean Fail, and Fail moves from 6 to 2. I am probably following the server's current protocol numbering here, so I keep Success at 1 in both result enums and give the remaining numbers, in order, to the new members.

I keep the explicit name-to-number switches rather than casting the enum to int and back. The switch form pins the wire format to the names and not to the enum's underlying values, so the two can change independently. It also keeps the strict behaviour that an unknown number throws. A cast would quietly accept 0 or any stray integer. The tables also stay separate per enum, even where names such as Fail or NoNeed recur across types, because the same name carries a different wire number in each.

On edge cases, the accepted ranges stay as they are. The inviter type takes 1 and 2, the skill result 1 through 7, and the miner result 1 through 6. Anything else, including 0, still goes to ThrowEnumException on read, and a cast integer outside the named members still throws on write. The other parts of these methods, such as the leftSeconds field in the miner result and the handling of unknown fields after the known ones, stay the same.

The same kind of update has already been made for the other result enums that were redefined alongside these, such as GCOpenMinerResult, GCPayCouponBuyResult, GCResetTowerResult, MailConstDefine.EMailType and GCSellPropResultData. Within this file, every copy of each table has to move together. If the inline reader and the helper disagree, a value can decode one way inside a message and another way on its own. Callers elsewhere that compare against the old member names probably also need a look.

A test should round-trip every member of each of the three enums and check the exact integer written, for example that Fail writes 2 and LowVip writes 7 for the skill result. It should also check that NoNeed writes 6 for the miner result and Update writes 2 for the inviter type. It should decode each valid number back to the expected member, both inside a message and through the standalone helper. Finally, it should confirm that 0 and a number one past the top of each range throw.